Adding a mono clip to a WaveFile at a pitch below 1 breaks. At pitch 0.5 the clip should come out about twice as long, but lowering the pitch does not work today. Slowed-down clips need to be added at their full lengthened length.

Scratch walks the source with a float start, stepping by pitch and interpolating between neighbouring samples. It writes one output sample per step into a buffer from CreateProcessingBuffer(length). That buffer is sized for the input, not the output. At pitch 0.5 the loop writes about twice as many samples as it reads, so it runs past the end of the buffer, which probably throws. Pitch above 1 writes fewer samples, so that case never showed the problem.

I will size the buffer as (int)(length / pitch) + 1, which bounds the number of loop steps. For that bound to hold, start and fraction become double. Adding the float pitch to a float accumulator rounds at every step. Over a long clip that drift can change how many steps run, and at some pitches push the count past the bound. A double keeps the count within it. The buffer swap and the returned length stay as they are, but I still need to check that callers use the returned count rather than the old length. The test adds 100000 zero mono samples at pitch 0.5 and checks that Duration * 88200 equals 399996. That is 199998 interpolated samples, doubled to stereo.